The colored-text utility has small readability blemishes. ColorBlock's ToString calls ToString() on the range inside an interpolated string, which is redundant. CreateColorBlock uses a throwaway local. A region title misspells "IEnumerable". I'd like these tidied without changing behavior, as part of a wider cleanup.

In this file, ColorBlock.ToString interpolates Color and then calls Range.ToString() explicitly. String interpolation already formats Range through its ToString, so dropping the explicit call should give the same text. It would differ only if Range were null, since interpolation writes an empty string where the explicit call would throw. CreateColorBlock stores Range.StartToEnd(start, end) in a local that is used once, so I can pass it straight into the ColorBlock constructor with _Colors[start]. The values passed stay the same, though _Colors[start] is now evaluated before Range.StartToEnd(start, end) rather than after it. The region label "IEnumerale<ColoredChar>" is a typo I'll correct to "IEnumerable<ColoredChar>".

The same cleanup touches other files: clearer lambda parameter names, shorter qualified names, and a handler renamed to match its event. Here, though, nothing outside this class needs to change. No new test is needed. Existing tests on ColorBlock text and block ranges should pass unchanged.